The animatronic system class reads awkwardly in places. Some fields and locals are spelled with full framework type names like System.Int32, System.Single and System.Boolean instead of the usual C# keywords. Others carry casts that do nothing, such as a null cast to its own type or a float cast on a value that is already numeric in a float expression. This is a readability and consistency cleanup, done across several scripts, so the code matches ordinary C# style and is easier to review. Game behaviour, including the kill and retreat odds maths and the log output, must not change.

In systemAnimatronics, the states field is declared System.Int32. The randOne locals in both movement routines are System.Single, initialised through an explicit (System.Single)0f. The tempPerpetrate flag is System.Boolean, and killCondition is System.Single. The sysRandom field is initialised with ((MyRandom)null). In the kill check, killCondition is built from (float)animData.stKillOdds * 100 times currentKillBias[curIdx]. The retreat check does the same with stRetreatOdds and currentFleeBias.

None of this is wrong, only noisy. The framework names and the keywords are the same types, so switching to int, float and bool changes nothing at compile or run time. A null literal needs no cast to be assigned to a MyRandom field, and 0f is already a float. The one edit that needs a real check is dropping the (float) cast on stKillOdds and stRetreatOdds. It is only neutral if those fields are already float, which they probably are. If they were double, the product would become double and no longer assign to a float local, so the compiler would flag it. If they were int, the arithmetic would change from float to integer until the bias multiply. I will confirm the declarations before relying on this.

I am keeping the cleanup limited to spelling and redundant casts rather than reworking the logic. The comment above the kill check describes the scaling and the cap at 98. The threshold comparisons, the bufferLog strings and the order of the sysRandom.Range calls all stay exactly as they are, so the random sequence and the log text do not move. The same kind of tidying applies in the other scripts. There, redundant array casts on GetComponentsInChildren, System.Convert.ToBoolean around values that are already boolean, and casts on GameObject.Find come out.

Little here is testable as behaviour. The main guard is that the project still compiles. To make sure the odds maths is unchanged, a test could seed MyRandom with fixed values and check that the same kill and retreat decisions and the same bufferLog entries result. A good case is the documented one: 0.5 odds with a 1.2 bias should still give a threshold of 60, and a roll of 98 or more should always fail.